The comments describing function-event numbering name DropDownList as a place where team invites (3) and guild invites (4) are queued. That source is out of date, and TipInvite is where these invites are actually raised. Stale references mislead anyone tracing where invite events come from, so the comments should name the right place.

The header comment in this file explains how the function events are numbered. It says team and guild invites are 3 and 4 and points to GC_TeamInviteHandler and DropDownList as their sources. The EFunctionType comment in the other file repeats the same attribution. Invite events probably now come from TipInvite, not DropDownList, so both comments send readers to the wrong place. Before I edit, I still need to search the project to confirm that TipInvite adds types 3 and 4 to the cache queue. I also need to check whether DropDownList still does anything with them.

I am fixing only the source name and leaving the numbering alone. The values 3, 4, 14 and 7, and the note that friend points keep a value separate from 0 and 1, are all unchanged. Both comments should say the same thing so they don't drift apart again. This is a comment-only change, so no behaviour changes and no test needs to pin anything down.